The internal combo-box helper in C1.Win.C1InputPanel keeps two settings under names that do not match the public properties they back. The public AutoEllipsis and MismatchValueErrorText properties read and write fields called IfDrawEllipsis and DisplayNullErrorMessage. This makes the code confusing to follow and easy to misread. The internal names should match the public ones. Behavior must not change.

Today XInputComboBox stores two settings under misleading names. IfDrawEllipsis holds what the outer class exposes as AutoEllipsis. DisplayNullErrorMessage holds the format string that the outer class exposes as MismatchValueErrorText, and the constructor already seeds it from InputDefaults.MismatchValueErrorText. The "DisplayNull" name is worse than vague. In the text-setting path, when the control is not in combo-box mode and the owner is not initializing, the string is formatted with the rejected text and assigned to _owner.ErrorText. So it is a mismatch message, not a null message. I want the internal names to say what the values are and to line up with the public wrappers, so someone reading the outer property getters and setters sees the same name on both sides.

A plain rename of the two auto-properties is enough. There is no reason to merge them into the owner or change how they are stored, since the outer setters keep their own logic. The AutoEllipsis setter still invalidates the panel on change. The MismatchValueErrorText setter still ignores null or strings without "{0}". Every use in the wrapper file has to be updated along with the constructor defaults and the string.Format call. Other references elsewhere in the project still need a search. Nothing here changes behavior, so the existing tests should be enough: a mismatched value still produces the formatted error text, and toggling AutoEllipsis still round-trips.